The menu button click handler in menuBtnManager fetches a tk2dUIScrollableArea into a local variable that it never uses. It also keeps a text-mesh array under the vague name "thetm". The handler should be tidied up so it is easier to read, with no change in behaviour.

The handler gets the scrollManager from real_scroller and returns early when sm.isLock is set. After that it fetches a tk2dUIScrollableArea from the same object and stores it in myScroller. Nothing later in the visible code reads myScroller, so the lookup is dead. I should still search the rest of the method to confirm it has no other use before I drop it. Inside the "item" branch, the tk2dTextMesh array from GetComponentsInChildren is named thetm, which says nothing about what it holds. I'll rename it text_meshes, matching the snake_case of level_lab.

This is a cleanup only. The lock check stays as it is. The level label still comes from index 1 of the child text meshes, and the blank-or-zero handling is unchanged. Removing one GetComponent call has no side effects, so no other file needs changing. A quick manual check should cover it: clicking an item opens it at the right level, blank or zero labels still go to level 1, and a release after a drag still does nothing.